The main window lets me configure the request, response and backup folders, but nothing actually processes the request files. Files sitting in the request folder should be validated automatically, and each one should then be moved to backup. The window's list should show each file's status and response as it goes.

Right now the form only has the folder settings and the ListView columns colArchivo, colEstado and colRespuesta, and nothing drives them. Processing needs to run periodically. A WinForms Timer fits better than a dedicated loop thread, because its Tick fires on the UI thread, so the handler can touch lvArchivos directly without Invoke. The slow work, the web service call, already goes to the ThreadPool through Validador.Validar. So in the designer I declare tmrProceso, create it with this.components, enable it, set Interval to Constants.THREAD_SLEEP, and wire Tick to tmrProceso_Tick.

Procesar returns early while the folders are invalid, so an enabled timer does no harm before setup. A file that cannot be moved stays tracked and is retried on the next tick. Rows are only ever appended, in order, so row c always matches Validadores[c]. Tests should pin down that each file is validated exactly once, gets a response file, ends up in backup, and that an unreachable service ends as an error.